Browsing the Dropbox folder tree fails badly when a folder listing cannot be fetched, for example when the network drops or the request errors out. The exception escapes the listing code instead of telling the user what went wrong. A failed listing should show the same error page that a failed login already shows, with the error message, so the user is not left stuck.

When RawPath has entries, the refresh clears FoldersAndFiles and, under a WaitCursor, calls client.GetMetaData on the last entry's PathLower. It sets Path.Value, treating a null root path as "/", and then adds the folders plus any files whose lowercased name ends in one of displayFileExts, folders first and then by name. Nothing catches an exception from GetMetaData, or from walking folder.Entries, so any network or API failure escapes the refresh. The login path already handles this case by navigating to NetworkUnavailableContext with a message, and the user should see the same thing here.

I'll wrap the whole WaitCursor block in a try and catch Exception, then call context.Navigate(new NetworkUnavailableContext(context, e.Message)). The WaitCursor stays inside the try, so it is disposed before the navigation happens and the cursor does not stay busy while the error page shows. I'm catching broadly rather than only some web exception type, because I'm not sure which exceptions the client throws; that still needs a look. If the failure comes partway through the loop, FoldersAndFiles may already hold some entries, but we navigate away anyway. A test should make GetMetaData throw and check that navigation lands on NetworkUnavailableContext carrying the exception's message.